Some names in the Cephalopod plugin code hide what they hold. In the clipping-plane code, a `RhinoPage` alias stands in for `RhinoPageView`, and a corner array is called `something`. Rename these so the code is easier to read and maintain, without changing any behaviour.

In this file, a using alias maps `RhinoPage` to `Rhino.Display.RhinoPageView`. It is used to cast the view to a page view when both conduit points are set. The alias adds an indirection that a reader has to resolve. I will drop it and write `RhinoPageView` directly. That probably needs a `Rhino.Display` using to resolve, so I still need to check the existing using block before relying on it. In the centre-point helper, the result of `local_box.GetCorners()` is named `something`. Indices 0 and 6 are transformed by the plane-to-plane transform and then averaged, so `corners` is the honest name.

The same vague-name cleanup applies in other files: `buttonlabel`/`numericallabel` in the lens label drawing, `view1`, `test` for the sections table instance, and `vreal` in `DecodeString`. These are pure renames, so the only risk is a missed reference or a name collision. A build confirms that. Existing behaviour tests, such as the clipping-plane centre calculation, should pass unchanged.